In the exception handlers, error code 96 is written as a bare number. One handler's comment calls it a version error, but it is really a cancelled sign-in. The check should name what the code means, so that suppressing the message box when a user cancels sign-in is clear and stays consistent across handlers.

Today this catch block passes every exception to Globals.HandleException. It then compares Globals.Get_BC_ExceptionCode(e.Message) against the literal 96L. Only when the code differs does it build a translated message through Handle__BC_Exception, and that message is shown unless _robotModeActive. The comment here only says "exception code 96". Another handler does the same comparison against 96 and labels it "skip version error". That label is misleading. The case we skip is a user cancelling the web sign-in, where a message box would just be noise.

I'll compare against a named constant, Globals.BC_ERROR_WEBVIEW_CANCELED. The comments in both handlers will say it is a cancelled sign-in. Each handler keeps its own condition, because the two show different things afterwards. The constant must stay equal to 96, and its type must compare cleanly with whatever Get_BC_ExceptionCode returns, which is probably long given the 96L. A test should pin down two things. A cancelled sign-in still reaches HandleException and shows no box. Any other code still gets its translated message.